The method that copies this dialog's control values into `imageHeader` uses the header's old field names: `Minimum`, `Hue`, `FontMode`, `Red`, `Blue2`, `ShowGrid`, `Swatch*`, `Margins.*`, `ColorMode`, `Ratio` and the rest. Those names no longer describe what the header stores, and they do not match the header's current field set. The dialog should write every value into the header field that now holds it: brightness, contrast, saturation, channels, rotation, flip, reverse, effects, crop edges and opacity. This keeps saved headers correct and keeps the code readable and buildable alongside the reworked dialog.

This method copies the dialog's settings into `imageHeader` in two guarded blocks. When `isProfileLoaded` is set, it writes `minimumUpDown` and `hueScrollBar` into two byte fields. It then picks a byte constant from `ConstantTable` according to which font radio is checked. When `isDirty` is set, it does much more. It writes five scroll bars, a grid flag, two numeric up-downs and the swatch's R, G and B. It clamps the crop inputs inside an `updateDepth` bracket and stores them in the nested `Margins` object. It maps the selected combo box string to a byte. Last, it picks a float from `blueUpDown` or a constant, depending on the alignment radios.

The field names it writes to reflect an older idea of the header's contents. The header now probably exposes the same slots under names that match their meaning: `Brightness`, `Contrast`, `Saturation`, `ChannelRed`/`Green`/`Blue`/`Alpha`, `Rotation`, `FlipHorizontal`, `Reverse`, `Glow`, `Shadow`, `Invert`, `Sharpen`, `Blur`, a `Crop` object with `Top`/`Bottom`/`Left`/`Right`, and `Opacity`. I should confirm that against the header type before touching this file. Until this method follows those names, it either won't compile or will keep misleading anyone reading it.

I'm going to retarget each assignment one-to-one and leave everything else alone. Every source expression, cast, `ConstantTable` index, string comparison and branch stays exactly as it is. Only the destination name changes. Some pairings look odd on the surface. `redScrollBar` feeds `ChannelGreen`, `greenScrollBar` feeds `ChannelAlpha`, the combo box feeds `ChannelRed`, and the swatch components feed `Invert`, `Sharpen` and `Blur`. These pairings follow the slot each old field occupied, so I'm keeping them rather than "fixing" them by control name. I'm also not renaming the controls (`hueScrollBar`, `showGridCheckBox`, the font and align radios) in this pass. They are wired through the designer file and any event handlers, so renaming them would widen the change a lot. The control names will stay unclear for now.

The types matter here. `Rotation` receives a `short` cast, `Opacity` a float, the crop edges ints from `DecimalConverter.ToInt`, and the rest bytes. If the header changed any of those widths, the casts here would need to change too, so I'll check each one. The clamping logic and the `updateDepth` increment and decrement stay as they are, and only the four stores into `Crop` change. `Crop` must be non-null wherever `Margins` was, so I'll check how the header constructs it.

Other code has to move with this. The code that loads the header back into the controls probably uses the same old names and needs the same mapping in reverse. Any serializer that reads or writes the header by field needs the same check. The dialog layout is being reworked separately: `colorGroupBox` is relabelled "Audio", the radios become "Mono" and "Swap sides", and the positioning code moves from `Scale` to `ScaleHeight`/`ScaleWidth`. That work is related, but it doesn't affect what this method writes.

A test should set every control to a distinct value and run this method with `isProfileLoaded` and `isDirty` each on and off. It should then assert that each header field holds the expected value and that nothing is written when a flag is off. It should also walk each radio and combo branch and check that the matching constant lands in `Saturation`, `Reverse`, `ChannelRed` or `Opacity`. A save/load round trip through the reverse mapping would catch any slot that ends up swapped.